Nothing checks that the lobby-connect form, reached after picking a private lobby, shows a "PRIVATE LOBBY" heading and an address box wired to its model, with the LAN list hidden, or that BACK returns to game start. A regression there would go unnoticed.

The forms tests already drive the app through StandIn.App(), Switch and Step, so a private-lobby test fits the same pattern. I set app.LobbyChoice to Private, switch to ScreenMode.LobbyConnect and call DrawForms so the form tree exists. Then I cast the top form's DataContext to LobbyConnectModel and check the heading. For the binding I write into the first TextBox among the top form's descendants and expect model.Address to follow. That only works if the binding pushes on Text change, which probably needs a look.

The LAN ListBox should still exist but be Collapsed. Using Single() also guards against a second list appearing. Last, clicking the BACK button found by label has to leave Mode at GameStart. This test pins the private branch only. The LAN branch, where the list is visible, would need its own test.